In DataManager's battle-data loading, the set that ensures each battle's Waves list is cleared only once is named just "b". A reader has to lean on the comment to understand it. Give it a name that states its purpose, with no change in behaviour.

While loading allBattleData.battleDataMap, the loop first makes sure m_BattleData has an entry for each CombatID. It then uses a HashSet<int> called b. When b.Add returns true, meaning this is the first entry seen for that battle, it clears that battle's Waves. Every entry then appends its wave ID. The logic is correct, but "b" says nothing, so the comment above it carries the whole meaning.

I'm renaming the set to clearedBattles and updating the comment to match. That name describes what the set tracks: battles whose Waves have already been cleared on this load. I'm keeping the HashSet and its Add-returns-true idiom rather than restructuring, for example by clearing everything up front, because the goal is readability with identical behaviour. The variable is local, so nothing else needs to change. Existing tests of battle-data loading should still pass unchanged, especially ones covering multiple waves per battle.